On the CAN form, dragging the absolute-position scroll bar does not reliably update the decimal and hex position boxes while the thumb moves. The boxes should follow the new position during the drag itself. Also, when "Get Full Status" is ticked, nothing on screen shows that the periodic refresh is running. The box should visibly flash while the refresh is active and return to its normal colour once it is unticked.

Right now hscSetPosAbs_ValueChanged calls ShowPosAbs with hscSetPosAbs.Value. That event does not fire the way the user experiences a drag. During a thumb-track Scroll event the bar's Value still holds the old position, so only e.NewValue carries the position the user is dragging to. I'll switch the handler to Scroll and pass e.NewValue. I won't read Value inside Scroll, because that would show the previous position. The existing test set Value directly, which only exercises ValueChanged. The test should instead raise OnScroll through reflection with a ThumbTrack ScrollEventArgs going from 0 to 3000, and then check that txtSetPosAbs shows "3000" and the hex box shows "&H0BB8". That pins down both that the handler is wired and that it uses the new value.

For the flashing, chkGetFullStatus_CheckedChanged currently only toggles tmrRefresh. I'll add a second timer, tmrCheckboxRefresh, enabled together with tmrRefresh, whose Tick toggles the box's ForeColor between Color.Blue and SystemColors.ControlText. CheckedChanged always resets ForeColor to ControlText. Without that reset, unticking mid-flash could leave the box blue. The timer needs declaring in the designer part of the form. The test should sample ForeColor while it waits for the refresh to report position 2500 and assert that blue was seen at least once. After unticking, it should assert that the colour is back to ControlText and that tmrCheckboxRefresh is disabled.